Several document version tables are still excluded from the build by the ALBMODEL_ALL_DOCS guard, even though their document classes now compile. One of them is the guarantee amount record table (GuaranteeContractAmountType_153). Those versions cannot be resolved. They should be built and registered, while the pieces whose classes still don't compile stay excluded.

The guarantee amount builder in AlbModelCustomsDocs maps all 26 listed versions to GuaranteeContractAmountType_153. It sits inside an ALBMODEL_ALL_DOCS block commented "класс документа пока не собирается (см. AlbModel.csproj)". Because of that, the table doesn't exist in a normal build. Documents of that kind can't be typed for any version. The fix is to drop the conditional around this builder so it compiles unconditionally. Turning on ALBMODEL_ALL_DOCS globally would be wrong, because other guarded blocks still reference classes that are not built.

The same unguarding goes to several other builders: RailwayBillFinn, MinPromLicence, TDSolution, AutoBill, DTSout, GoodSearchResponse, ReturnExpressCargoDeclaration and others. The AIRSHOPWB getter and a set of partial-class stubs move the other way, under the guard, since their main files still aren't built. The project file probably needs a look so the newly compiled classes are actually included. A test should resolve a few listed versions to GuaranteeContractAmountType_153. It should also confirm that versions the builder's comment calls out as unmapped, such as 5.14.1, stay unresolved.